The ribbon-building code that loads a CUIX customization file and adds the LorreZo setup tab carries some clutter. There is a local directory path that is computed and never used, redundant parentheses around the macro element IDs assigned to the setup and template-manager buttons, and a tab variable that is set to null and then assigned on the next line. This noise makes the method harder to read and triggers compiler or analyzer warnings. The code should be tidied so that it builds the same ribbon without these leftovers.

The method adds ".cuix" to the menu name, opens a CustomizationSection on it, and works out a resources path from SMDefaults.AssemblyLoadDirectory. It also computes dirPath using Path.GetDirectoryName(menuName). As far as I can tell, dirPath is never read again in this method. I will still search the whole method before I delete it. GetDirectoryName does not mutate anything, so removing the call changes no behavior. It can throw on a malformed path, but the CustomizationSection constructor has already received that same path by that point.

Further down, setupButton.MacroID and ctmButton.MacroID are assigned from m1.ElementID and m2.ElementID wrapped in parentheses that do nothing. I am dropping the parentheses. The assigned values and the button style, tooltip and key tip settings around them stay exactly as they are. The rTabSrc1 variable is declared as null and then immediately assigned from ribbonRootR1.FindTab("ID_LorreZoAppHome"). I am folding that into a single initialized declaration. The null check that follows still guards the fallback tab creation, so behavior is identical when the tab is missing.

I am not trying to merge the tab-creation logic with smAddLorreZoTab, even though the comment mentions the duplication. That would be a behavioral refactor and is outside this cleanup. No other files need to change. There is no new behavior to test. The useful check is a regression run: load the CUIX, confirm that the Drawing Setup and Customization Template Manager buttons still point at their macros, and confirm that the home tab is still found or created when absent.